In the wizard page's failure handling, the local that holds the code parsed out of a "code=N" message has a vague name, sField, which makes SetFailureReason harder to read. Give it a name that says what it holds, with no change in behaviour.

SetFailureReason makes FailureReason visible. It then looks at the message. If the message contains '=' and splitting on '=' gives exactly two parts, it takes the second part as the code. It switches on that string to pick a localized text, for example strConnectionFailedCode10 for "10". If there is no '=', or there is more than one, the variable stays empty, and the comment says the reason text is then hidden. The only problem is the name sField. It says nothing about the value, so a reader has to follow the split to see that it is the failure code. I am renaming it to failureCode and leaving the parsing alone. Changing the split rules or adding a number parse would change behaviour, and that is not what this task is for.

The variable is local to this method, so nothing outside has to change. I will check that every use inside the method is renamed: the empty start value, the assignment from results[1], and the switch expression. A sibling cleanup elsewhere uses the same naming approach for the share result flags. Because behaviour does not change, any existing tests of this method should still hold. They should cover "code=10", a message with no '=', and a message like "a=b=c" that falls through to the hidden case.